The generated data-access classes in the ClsFenmevik partial class declare local variables that are never used: a `MemoryStream` allocated up front and a byte array in each insert/update method, plus stray `SqlParameter` and `bool status` locals. They clutter the code, trigger compiler warnings, and allocate a stream on every call. They should be cleaned out.

In the `crawler_processes_markets` insert and update methods, and their `SqlCommands` variants, each method opens by creating a `System.IO.MemoryStream` and declaring a `byte[] byteArray`. Nothing later in those bodies appears to read or write them. They look like template leftovers for blob columns that this table doesn't have. The same pattern is repeated across many sibling classes under different names: `streamByte`, `file`, `buffer`, `tmpStream`, `ms`, `myBlob`, `img`. Some of those classes also carry unused `SqlParameter` locals or `bool status`. Each call allocates a stream it never disposes, and the compiler warns about unassigned or unused locals.

The fix is to delete the declarations, not to wrap the stream in `using`. Nothing consumes the stream, so disposing it properly would still leave dead code. Before deleting each one I need to confirm that no later line in the method references that name. A leftover reference would break the build, and the build is the real check here. Any local that is actually used, such as the `parameter` variable here, stays. I'm not changing behaviour, so the existing tests for SQL text and parameter lists should pass unchanged. I'll also look over the other generated classes, because the same leftovers probably appear there too.